The add-in always calls the web service at one fixed, built-in address, so a site that runs the service elsewhere cannot point the add-in at it. Administrators need a `<WebServiceUrl>` setting, with the current address kept as the default. Every call should use it: the recipient checks, the SafePortal check and the eboks request.

The add-in also does not fully take over an opened mail. Recipients are not classified after typing in the To field pauses. The eboks and advanced ribbon state does not follow the settings. The Ctrl+Shift+L and Ctrl+Shift+D shortcuts do nothing.

Today every `WebService` instance is created with no arguments, and the class builds its URLs from a literal base for the check_v4.php calls and the eboksws.php call. The startup code in this file creates one for the SafePortal `CmiRequest`, and the categorisation and recipient-check code elsewhere does the same. The address cannot change without a rebuild. The fix is to give `WebService` a constructor that takes the base address and prepend that base in each URL. Config then gets a `WebServiceUrl` field that defaults to the current address and is read from the settings file. Each caller, including the SafePortal block here, passes `Config.WebServiceUrl`.

I prefer passing the URL in over having `WebService` read `Config` itself. The class already takes everything else as parameters, and passing the base keeps it testable. Removing the parameterless constructor makes the compiler flag every call site I miss. Because the paths are appended directly, the configured value needs a trailing slash, as the default has. That is worth stating wherever the setting is documented. If the element is absent, the field keeps its default.

The startup code also sets `emailSender` from `GetPrimarySmtpAddress()` before the SafePortal block. The sender is then known once, probably for later category lookups, though the SafePortal block still fetches it again. I also set `propTime` to a 1000 ms interval and attach `propTime_Tick`. That way recipient classification waits until typing has paused for a second and does not run on every keystroke. The same startup code registers Ctrl+Shift+L for the log hook and Ctrl+Shift+D for a second hook that drives the delete-config action. That second hook is why it needs its own `KeyboardHook` field. The handler bodies `hookLog_KeyPressed`, `hookDeleteConfig_KeyPressed`, `propTime_Tick` and `email_PropertyChange` are probably elsewhere in the class, and I still need to confirm they exist with matching signatures.

For opened mails I handle the new-inspector event. It does nothing unless the add-in is in use and the item is a `MailItem`. It then adds each of the seven user properties only if it is missing, so reopening a draft does not duplicate them, and it subscribes to `PropertyChange`. It treats a mail as new when its subject equals its conversation topic, since a reply or forward carries a prefix. A non-new mail with exactly one recipient whose address matches `Config.EboksEmail`, ignoring case, goes through `ReplyEboksEmail()`. The eboks button is enabled only when an eboks address and eboks data are both configured. It is visible when configured or when `HideEboksWhenDisabled` is off. If recipients already exist, the timer starts straight away. Failures are logged and do not propagate.

The close handler must undo all of this for the tracked mail only. It returns early if the closing inspector's item is not the current `email`. Otherwise it stops the timer, unsubscribes, clears `email`, `dkal` and `eboksReply`, sets `isNewEmail` back to true and clears the eboks selection. Without it a stale handler could keep firing. Both handlers probably still need wiring to the Outlook events component, which I have to check.

Tests should confirm that a configured base address appears at the start of each built URL and that a missing element leaves the default. Opening a mail twice must not add duplicate user properties. A single-recipient reply to the eboks address must take the eboks-reply path. Closing an unrelated inspector must leave the tracked mail's state untouched.